When the program starts without a chosen user profile, the profile prompt appears while the main window is still being built, and the settings, history and section catalog are read before the choice is settled. Dismissing the prompt should simply end the program, without loading anything.

Right now the constructor calls EnsureProfileSelected and then, in the same sequence, builds Config from settings.ini, sets historyFilePath, and goes on to InitializeCulture, DetectDecimalSeparator and the SectionCatalog, all relying on GetSettingsFilePath. So the prompt runs before the form exists, and if the user closes it the constructor still carries on reading files for a profile that was never picked. A constructor also has no clean way to abort window creation. I keep the path-independent setup (baseSize, temp file and metafile paths) in the constructor and move the profile-dependent work into a Load handler. There the prompt runs with a real window, and if profileManager.HasSelection() is still false I return early and let the window close.

EnsureProfileSelected probably needs a look so that cancelling the prompt actually closes the form; that is outside this constructor. Anything touching Config or historyFilePath before Load will now see them unset and needs checking. A test should pin two things down. Cancelling the prompt should end the program with no settings or history read. Choosing a profile should load settings.ini, history.txt and the catalog from that profile's folder.